When building a form fails with a service fault other than a duplicate-item fault, the fault is swallowed and the caller gets an empty result collection, the same as on success. Such failures should come back as a result entry carrying the fault's message, so callers can tell that the build failed.

In the FaultException catch, I create a BuildFormResult. Today it is added to buildFormResults only when ex.Code is non-null and its Name matches ErrorCode.DuplicateItemNew formatted with "d". In that case the ErrorMessage is the formatted MFPAlreadyExists string, named with mfpForm.FormIdentity.Name. Every other fault is caught and dropped, so an empty collection means either success or an unexplained failure. The fix is an else branch that sets ErrorMessage to ex.Message and adds the result. A null Code falls into that branch too, which is what I want. Rethrowing would also surface the error, but callers already read failures from result entries, so I stay with that pattern.

The comment about dropped faults has to be rewritten. Tests should cover two cases. First, a duplicate fault still produces the form-exists message with the resolved name. Second, a fault with a different or null code produces exactly one entry whose ErrorMessage equals the fault message.